FramedPanel throws while painting when an edge image is set but one of the corner images next to it is not. For example, a left edge image with no top-left or bottom-left corner image makes painting fail. Users who want a frame built only from edge tiles, or from some corners but not all, cannot use the panel. A missing corner image should count as taking up no space, so the edge tile runs right up to the border inset on that side. The comment that explains the edge layout should also say so.

Right now the edge branches in the paint code check only their own image. When LeftImage() is non-null, the code builds the destination rectangle from TopLeftImage().Height and BottomLeftImage().Height without checking them. The right edge does the same with TopRightImage() and BottomRightImage(). The top and bottom edges read the Width of their two corners. If any of those corners returns null, dereferencing it throws during painting. The comment above says so outright: each edge image needs both adjoining corner images set or painting throws. Requiring all of them is needlessly strict, and edge-only frames are a reasonable thing to want.

The fix I want treats a null corner as size zero, in both the offset and the length of each edge rectangle. For the left edge the y offset becomes BorderWidth() plus the top-left height or 0. The height becomes Height minus both corner heights (each 0 when missing) minus twice BorderWidth(). The right, top and bottom edges follow the same pattern with their own corners and dimension. I could instead skip drawing an edge whenever a corner is missing. But that silently drops an image the user set, which is worse than drawing it across the space the corner would have used. Computing each corner size once into locals before the branches would also work. Inline null-checking conditional expressions keep each rectangle self-contained and match how the surrounding code calls the accessor methods repeatedly, so I'll go with those. The comment changes to say an unset corner counts as zero. The existing worked example (250 - 20 - 20 - 100 = 110) still holds, because it assumes both corners are set.

Edge cases: with both corners missing, the left run is Height - 2*BorderWidth(). If that is zero or negative, DrawTiled gets a degenerate rectangle. I should check how DrawTiled behaves with a non-positive size, since that already happened before whenever the corners were large. I'm not changing that here. The corner-drawing code itself probably already guards its own images, but it's worth a glance. The same goes for any other place that reads corner sizes, such as layout or padding code.

A test should paint the panel with each edge image set and its adjacent corners null, and confirm nothing throws. It should also check that the left tile starts at y = BorderWidth() and spans Height - 2*BorderWidth(). A mixed case is worth covering too: top-left set to 20 high, bottom-left null. Then the left run starts at BorderWidth() + 20 and is Height - 20 - 2*BorderWidth() long. Finally, the all-corners-set case should still produce the 110-pixel run from the comment's example.